BatchSet and the other script-object wrappers hold a native pointer but give no reliable way to release it. Dispose calls a cleanup step the class does not define, and the reference-counting call has an unclear name. Disposal should release the native object once and leave the wrapper empty.

Right now the BatchSet constructor path takes a reference on its CfnBatchSet pointer through Module1.eal, a name that does not say what it does. Dispose calls this.Cleanup() and then GC.SuppressFinalize, but BatchSet has no Cleanup of its own, so that call is probably unresolved. I want to switch to the clearer Module1.AddReference, which I assume exists or will exist under that name across the module. I also want to give BatchSet a private Cleanup that hands off to the shared ScriptObject.Cleanup. That helper takes the wrapper, the pointer cast to CssObject*, fSubscriber and fDependencies, so the release logic lives in one place rather than being copied into each class.

Cleanup skips the call when fScriptObj is already null and always nulls the field afterwards. That makes a second Dispose harmless. PPSystem, Drawing, DLTEntry, CursorMove, AutoDimensions, Catalogue, PriceTable, LLByType, LLUnitName and Unit need the same treatment, and the remaining eal callers still need a check. Tests should cover three things: a double Dispose releases the object only once, fScriptObj is null afterwards, and a null pointer takes no reference.